The period-overlap handling in the data-dictionary business layer is hard to follow because many local names say the wrong thing. Examples are a collection called `allDataInOraclDB` when the data may not come from Oracle, a delete query held in `queryString_`, and error text stored in `idInfo`. Sibling classes also use leftover names like `pesan_reactivation_aktif`, `hlmn_berangkat`, `start_baru` and a bare `_`. I want these renamed to names that describe what they hold, and the redundant "for easier debug" copies dropped, with no change in behaviour, so the date-splitting logic can be reviewed and maintained safely.

This method loads every row sharing the record's keys via `getDataAllInTable`, then walks the rows whose sequence falls at the current start and at the current end. Where a stored period sits entirely inside the new one, it builds a delete statement and runs it through `dbaccess.ExecuteNonQuery`. Otherwise it trims the stored period. For the "N1" time constraint it then looks backward and forward for neighbouring periods to close gaps. The logic is correct as far as I can tell, but the names get in the way. `allDataInOraclDB` claims a database origin the code doesn't depend on. In the delete blocks, `existString` is really the out-parameter array, `idInfo` receives the error string, `queryString_` is the SQL text that `BuildDeleteQuery` fills by ref, and `paraString` is the parameter array. Each loop also copies `i` into `item` only to make debugging easier.

The cause is naming drift, nothing functional. I want the names to match what `ExecuteNonQuery` actually takes: parameters, out parameters, a flag, the query text and an error reference. So I'll use `deleteParameters`, `outParameters`, `deleteQuery` and `error`, and rename the collection to `allDataInTable`. I'll rename the loop variable straight to `item` and drop the copy. In the N1 branches, `item_start_updated_` is confusingly close to `item_start_updated`. It really holds the start minus one day, so I'll call it `tcItem_start_minus_1` in the lower-neighbour case and `item_start_minus_1` in the higher-neighbour case.

I considered pulling the two identical delete blocks into a helper, since the code plainly suggests it. I'm holding back because that changes structure, and I want this pass to be a pure rename that is easy to verify line by line. Extracting can come later once the names are clear.

The sibling classes need the same treatment so the vocabulary stays consistent. In one, `_` becomes `periodSequenceField`. A variable named `error` is passed as the query-text ref to `BuildDeleteQuery`, which is exactly backwards, and the single-use temporaries like `_tempDataEndValue_value` can be inlined. In the reactivation logic, `pesan_reactivation_aktif` and `hlmn_berangkat` become `previousPeriod` and `nextPeriod`. There `seq`/`start` really mean the item's start and end, and `newSequence` is actually a new start date. In the shared base, `UpdateDataTC` passes its query through a variable misnamed `_errMsg`, and `AddDataTC`'s `start_baru`/`end_baru` become `new_start`/`new_end`. That parameter rename is harmless to callers passing arguments by position. Any call site using named arguments still needs a look.

The edge cases to watch are the ref arguments. `BuildDeleteQuery` writes the query text into its ref string, and that same variable must be the one passed as the query to `ExecuteNonQuery`, never the error slot. Swapping them would silently run an empty statement. Inlining temporaries must keep the same value: `DataEndValue_value` and `ItemDataEndValue` are not reassigned between the copy and the call in the lines I'm touching. Removing `var item = i` is safe because `item` is only read.

Since nothing should behave differently, tests should pin down existing behaviour. A new period that fully covers a stored one should delete it. Partial overlaps at the start and at the end should trim the stored period correctly. For N1, a gap before the new period should extend the previous end, and a gap after should set the new end to the next start minus one day. Reactivation should stretch the adjacent previous or next period. Running these before and after the rename, with identical results, confirms the change is purely cosmetic.